The GCI request classes name service IDs and directions inconsistently. Some use SCREAMING_CASE names like FILE_CLOSE with DOWNLOAD, and some use names like DirectoryDeleteRequest with ToController. The directory-delete request should use the same naming as the rest, so the protocol identifiers read uniformly and match one shared vocabulary.

The directory-delete request builds its header from GciServiceId.DirectoryDeleteRequest and GciDirection.ToController. Most of the other request types use names like GciServiceId.FILE_CLOSE with GciDirection.DOWNLOAD, so the same concept has two naming schemes. I'm moving every request to one scheme: PascalCase service IDs that follow the operation names (FileRemoveDir, FileChangeDir, FileReadDirStart, GetSizeDir), plus GciDirection.Request. For this class that means FileRemoveDir and Request. The length stays 20 + pathInBytes.Length, and the payload and ToResponse stay as they are.

The rename only works if every reference changes at once. That includes the sibling directory and file requests, ReadBlockRequest now using ParameterReadBlock, and the response validation that switches to the new SoltanoError names. I'll compile the whole solution to catch stragglers. A test should check that the encoded header bytes for a directory-delete request are unchanged, meaning FileRemoveDir has the same numeric value as the old ID and Request matches the old direction value. That needs a look at the enum definitions.